In GetVMGroupResp, the lookup that returns per-field serialization attributes hands back an XmlAttributeAttribute when a caller asks for the data-member attribute. Asking for the XML-attribute kind on those fields, creationTime among them, gets nothing. Callers that build the XML mapping therefore miss that these fields are XML attributes. A request for the XML-attribute kind on these fields should return the XmlAttributeAttribute, matching how the related data-contract classes answer the same question.

Today the per-field switch in GetVMGroupResp returns a new System.Xml.Serialization.XmlAttributeAttribute under AttributeEnum.DataMemberAttr. It does this for field ids 8957516 (creationTime, per the comment), 3373707, 3355 and 13488114. The key is wrong for what comes back. A caller that asks "is this an XML attribute?" gets no match. A caller that asks for the data-member attribute gets an XmlAttributeAttribute it did not expect. The comment on creationTime already states the intent: the field is mapped to an XML attribute rather than an element, and data-member requests for it should return null.

The fix is to key those cases on AttributeEnum.XmlAttribute. The same move is happening in the DM2ContentIndexingDataContract and PrireVio classes. There the long AppendFieldAttributes… name and DataMemberAttribute are replaced with XmlAttribute, so every generated message answers the same key in the same way. I am not remapping on the caller side, because that would keep a different enum name for the same meaning in each class. The IMWSDataMember cases stay as they are.

I still need to confirm that AttributeEnum defines XmlAttribute. I also need to find any other place that asks for DataMemberAttr and expects the XmlAttributeAttribute back. After the change, such a caller probably falls through to the default null. A test should ask for XmlAttribute on each of the four ids and check that it gets an XmlAttributeAttribute. It should also ask for DataMemberAttr on creationTime and check that it gets null.